Several test classes each carry their own copy of the same reflection code: reading a form's private fields, clicking a label through `OnClick`, and pumping messages until a background worker ends. The tests should share one place for this, so a fix to the helper applies everywhere.

In NewsTests, the private-field reader is an internal static `Field<T>` that takes an object. VideoTests, the memory and disk tests and the gaming bench tests each keep a private `Get<T>` with the same body, some typed on `Form` and some on `object`. Several of them also repeat the reflective `OnClick` call on a label. The bench tests repeat a Stopwatch loop that pumps until the `BackgroundWorker` is idle, waiting at least 500 ms. The limit is 120 seconds, except in the memory test, where it is 180.

I'll move these into one internal static class and pull it into each file with `using static`. The single `Get<T>` takes `object`, so calls that pass a `Form` still compile. In NewsTests that means renaming the `Field` calls to `Get`. The wait helper gets a seconds parameter defaulting to 120, so the memory test can keep its 180. After the move, unused `System.Reflection` and `System.Diagnostics` imports should go. `Field` was internal, so any other callers of `NewsTests.Field` still need a look. Behaviour should not change. The existing tests, such as opening the news tab in FrmMain, should still pass as they are.